The handler for the Save Settings button has a misspelled name, with a stray "t" before "Click". Rename it so it reads correctly and matches the naming of the other handlers. The button must still save and re-apply settings exactly as it does now.

The Save Settings button's Hit event is wired to a method called onBtnSaveSettingstClick. That name has a typo. Its sibling, onBtnTestClick, follows the clean onBtn…Click pattern, so the odd name stands out and makes the handler harder to search for. The method calls saveSettings and then re-applies the settings to re-clamp values and sync the controls. None of that behaviour needs to change. Only the identifier is wrong.

I'm renaming the method to onBtnSaveSettingsClick and updating the single subscription in the wiring block, where btnSaveSettings.Hit gets its EventHandler. It's a private, non-virtual handler, so those two places should be the only references in this file. I should still search the project for any other use of the old name, such as a reflection or string lookup, before I'm confident. No test targets the name. A quick manual check that clicking Save Settings still saves and refreshes the controls is enough.